Two bugs in the inbox window affect how notifications get marked as seen. First, after the window is closed or deactivated, the per-notification "shown" timers keep running. They can still fire and report notifications as seen after the user has left the inbox. Second, the onscreen check gives wrong answers for notifications that are not at the top of the list, so they may never be marked seen, or may be marked seen too early. Notifications should count as seen only while the inbox is open and they are really mostly visible.

The viewport handler intersects `e.EffectiveViewport` with `control.Bounds`. The effective viewport is expressed in the control's own coordinate space. `Bounds`, however, carries the control's position inside its parent. For any item that is offset in the list, the intersection lands on the wrong region, so the computed visible height is wrong. The fix is to intersect with a rect at the origin that has the control's size, `new Rect(control.Bounds.Size)`. The threshold is then unchanged: visible height must be greater than two thirds of `control.Bounds.Height`, so exactly two thirds still does not count.

For the timers, each container stores its `DispatcherTimer` in `NotificationShownTimerProperty`. The teardown path stops `_ageUpdateTimer` and clears `_notificationAgeBindings`, but it has no way to reach the per-container timers. A running timer therefore survives and can fire its callback later. Walking the visual tree on teardown to read the attached property would miss containers that have been recycled or detached. A more reliable approach is to keep a `HashSet<DispatcherTimer>` beside the age bindings, add each timer at the point where it is created and stored on the control, stop them all on teardown, and then clear the set. When the DataContext changes, the old timer is already stopped and discarded, so it also has to be removed from the set. Otherwise the set would grow with dead timers over a long session. The existing `?.Stop()` becomes a pattern match, so the same timer instance is both stopped and removed.

Tests should check three things. A notification scrolled partway down the list is judged visible against its own size, not its parent offset. Closing the window stops every pending shown timer, so no SeenByUser interaction is reported afterwards. Swapping a container's DataContext leaves no tracked timer behind for the old notification.